The 3D pie chart's camera position isn't derived from its look direction. When the viewing angle changes, the camera should keep pointing at the pie's centre from a fixed distance, so the pie stays centred and the same size at any tilt.

The camera's LookDirection can change, but its Position has to be kept consistent with it by hand. For the pie to stay framed, the camera should sit on the line through the pie's centre along LookDirection, behind it at a constant distance. I want a value converter, next to the existing tooltip converter in this file, that a binding can use to turn LookDirection into Position. That keeps the XAML declarative and avoids code-behind event handling.

The converter normalizes a copy of the Vector3D, scales it by -55·√2 and casts the result to Point3D. The distance 55√2 is chosen so that a look direction of (0,1,-1) gives position (0,-55,55). Straight down, (0,0,-1), gives about 77.8 on z. ConvertBack is not needed for one-way bindings, so it can throw. A zero vector won't normalize sensibly, so LookDirection must never be zero. Tests should check both of those sample directions and that non-unit inputs give the same distance.